The axis-padding code in the calculation library is hard to follow. InitializeTable builds a DataTable and discards it, which does nothing useful. In the step that pads the shorter axes up to the longest axis's sample count, the padding length goes through two locals. One of them, iThreePowerMaxCnt, has a name that has nothing to do with its purpose. The same confusing block is repeated for all eight axes. I want this section cleaned up so the padding length reads plainly, with the dead statement and the redundant intermediate gone. The padding and loading results must stay exactly as they are.

In InitializeTable, the first statement constructs a System.Data.DataTable and never stores it. The only lasting effect of the method is resetting flag to a new int[8]. The comment there already says only the loaded-slot flags are cleared and the sample arrays from earlier loads remain. Dropping the DataTable construction leaves that behaviour as it is. I don't expect a DataTable constructor to have side effects that anything relies on, but it would be worth a quick look for anything that counts tables.

In the padding section, each of the eight switch cases checks valid[cntValue2], a non-null axisN_t, and axisN_t_offset.Length < iMaxPlusOffset. It then computes tmpcntPOffset as iMaxPlusOffset minus axisN_t_offset.Length and copies that straight into iThreePowerMaxCnt. Only iThreePowerMaxCnt is used to size dcombineValue and the five Combined arrays (t, V, Tei, Pi1, Pi2). tmpcntPOffset is declared, zeroed, and then only ever passed along. The name iThreePowerMaxCnt suggests some power-of-three sizing, which is not what happens here. The value is simply how many samples are needed to pad this axis to the shared length.

I'll collapse the two locals into one method-scope int, iPaddingCnt, declared where iThreePowerMaxCnt is today and initialised to 0. Each case will assign the subtraction directly to it, and I'll remove the tmpcntPOffset declaration and its zeroing. I considered moving the eight copies into a helper that takes the axis arrays by ref. That would be a larger structural change touching the loop bodies I'm not rewriting here, so I'm keeping this to a rename and removing the extra local. A shared helper can come later.

The arithmetic stays identical. The guard requires Length < iMaxPlusOffset, so iPaddingCnt is always positive inside the block and each Combined array's length works out to iMaxPlusOffset. The loops still run from 0 to iMaxPlusOffset, so their bounds match the array sizes as before. The variable keeps its method scope and is reassigned in each case before use, so a stale value from an earlier axis never reaches a later one. Both old names need to be gone from the method afterwards. I'll search for any remaining use of tmpcntPOffset or iThreePowerMaxCnt in later code that would now fail to compile. In particular I'll check whether anything after the switch reads the last padding count.

No other code has to change. Both locals are private to the method, and InitializeTable keeps its signature. The Japanese comments and the note about holding the maximum axis data in iMaxPlusOffset stay as they are.

A test should load several axes of different lengths and compare the outputs before and after the change. For every valid axis shorter than the longest, the five axisN_*_Combined arrays should have length iMaxPlusOffset and keep the original samples in front. An axis already at full length should not be padded, and an invalid or null axis should be left untouched. It should also check that calling InitializeTable resets flag to eight zeros while leaving previously loaded sample arrays in place.